The wizard form's guard checks and a few other lines are written in a roundabout way that makes the code harder to read and review. Every event handler and the header/footer update methods assert non-null arguments with a double-negative comparison. The shutdown log message goes through a formatting call that has nothing to format, and one page-type check spells out the full namespace path. I'd like these rewritten in the plain, direct form. The form's behaviour, including what is rejected as null and what gets logged, must stay exactly the same.

Almost every handler in this form opens with `BaseErr.Require(false == (null == e))` and the same for `sender`, and `UpdateHeaderInfo` and the footer update do the same for their info objects. The expression compares null to the argument, then compares that result to false. It reads as a riddle and means nothing more than "the argument is not null". Anyone scanning the guards has to unwind two negations to check that the condition points the right way. That is how mistakes slip into review.

I'll rewrite each guard as `BaseErr.Require(null != x)`. This is the same boolean. `false == (null == x)` is true exactly when `null == x` is false, which is exactly when `null != x` is true. An overloaded equality operator on one of these argument types would not change that, because the old form already went through `==`, and the negated operator is paired with it. I'm keeping the null-on-the-left ordering the file already uses, so the change only touches the negation style and not the house convention. I'm also leaving `BaseErr.Require` in place rather than switching to explicit throws. Whatever `Require` does on failure, whether it logs, throws, or both, stays exactly as it is.

In `FrmWizardBase_FormClosing`, the Windows-shutdown branch logs through `string.Format` with a single literal and no arguments. The literal has no braces, so the call just returns the same string. It adds noise and would throw a format exception if someone later put a brace in the message. Passing the literal straight to `BaseErr.WriteToLog` gives the same logged text.

In `btnNext_Click`, the page-type check inside the advance loop names `DRAVEVIO.TELRINIA.ABInstaller.Wizard.Common.WizardPageType.Setup` in full. I'll shorten it to `WzCommon.WizardPageType.Setup`. That only compiles if a `WzCommon` alias for that namespace is already declared in this file's using directives. No other file changes here, so I need to confirm the alias exists and points at `DRAVEVIO.TELRINIA.ABInstaller.Wizard.Common` before relying on it. If it doesn't, I'll add it or keep the qualified name. The comparison against `this.data.CurrentPageType` and the `LoadCurrentPageView` and `break` that follow stay as they are.

Nothing else needs to move. The handlers affected are `FrmWizardBase_Load`, `data_OnRefreshNavigationControls`, `data_OnSetupCompleted`, `FrmWizardBase_SizeChanged`, `FrmWizardBase_FormClosing`, and the click handlers for reset, start, previous, next, cancel, download and pause. Their try blocks, the start-page header collapse, and the shutdown save via `SaveSetupResumedStatus` are all untouched. Other handlers in the file that I'm not editing probably use the same double-negative pattern too. I should search the file for any remaining `false == (null ==` so the style ends up consistent rather than half-converted.

Since this is a pure readability change, the tests should pin down that behaviour is unchanged. Calling a handler with a null `sender` or null `e` should still trip `BaseErr.Require` the same way as before. Non-null arguments should still pass through to the body. `UpdateHeaderInfo` with null should still be rejected before the title is touched. A closing event with `CloseReason.WindowsShutDown` should still write the identical message to the log and save the resumed status. A build check should confirm the `WzCommon` alias resolves.